The importer code uses confusing names: local variables in the entry point carry the underscore prefix meant for fields, and elsewhere there are misspellings such as NonFichier, ContructionClient and Donnne, plus vague names like _EConnect. Rename them for consistency and readability, without changing behaviour.

In the entry point, the command-line values are held in locals named _Nom, _Pw, _Adresse and _Port. Elsewhere in the project the underscore prefix marks fields such as _Connexion and _ParamXML, so these names make the locals look like members. I am dropping the prefix and leaving everything else alone. The defaults of 127.0.0.1 and port 3000 stay, the positional Args indexes and their Length guards stay, and Args[0] and Args[1] are still passed straight to ImportClient. The comment about positional arguments remains correct.

The same cleanup runs through the other files. I fix the typos, give the connection-failure guard a descriptive name, and switch loop locals to the l_ prefix. Because the renamed method and parameters are private or local, a build should catch any missed reference. No test of behaviour is needed beyond checking that the project compiles and that startup with two through six arguments works as before.